The Evlalin simple fiche test only checks a fiche with little content. Nothing shows what happens when the office of tourism has a long description, several equipment items and several payment methods. The test should check that a well-filled fiche stays readable, with its blocks kept apart, and that a finger drag brings the last block fully into view. If it doesn't, visitors at the kiosk can't reach opening hours.

Today FicheEvlalinTest opens the "Office de tourisme" fiche, backs out, asserts that no EvlalinSimpleFiche remains, and checks Engine.Errors. It never makes the content long enough to scroll. I want to enrich the "office" node through DataManager's ContentNode before reopening it. The description will be a sentence repeated ten times, and equipment and payment will be short JSON arrays. Then I tap it again. Kiosk.AssertReadable on the fiche covers overlap between blocks. After that, the last block, RightPart/ScrollInfos/VerticalGroup/Ouvertures, should start fully hidden, with a seen height of 0. This pins down that the content really overflows rather than being squashed.

Next I measure the ScrollInfos area with Kiosk.Seen and drag from near its bottom edge, yMin + 30, to yMin + 600 using the global Tap.Drag. I use a real drag and not a set scroll position, because what matters is that a finger reaches the block. The block's seen height should then equal its own rect height, to a precision of 1 decimal place, so it is entirely inside the mask. I still need to confirm the drag direction matches how the rest of the suite scrolls. The final Engine.Errors check stays at the end so that it covers this new part as well.